The ranked vote code in the UDP handshake server compares vote type and vote result against bare numbers everywhere. Type 1 is kick, 2 is give-up, 3 is pause and 0 is an answer. Result 0 means still running, 1 passed, 2 failed and 3 stopped. The meaning lives only in scattered comments, so it is easy to mix up a type check with a result check or to miss one place when the protocol shifts. I want every vote comparison and assignment to read by meaning instead of by magic number, across the tick, recount, decision, start, answer and stop paths, with identical behaviour.

Right now the vote tick loop checks `vote.Result == 0` to find running votes and assigns `(byte)1` or `(byte)2` on timeout. It treats `vote.Type == 2 && vote.Result == 1` as a passed give-up that keeps its entry. It then dispatches on `Type == 1`, `2` or `3` to kick, give-up or pause. `DetermineUdpVoteResult` returns literal 1 or 2. The recount uses `Type == 1` to drop the accused from the eligible pool and to pick `KickRequiredFraction` over `GiveUpRequiredFraction`. The start, answer and stop handlers in the sibling partial files use the same literals, plus 3 for a stopped vote and 0 as the answer type. The two byte spaces overlap, so each `== 1` depends on which field it reads. That is where bugs would come from.

I'll introduce named byte constants on the partial class, one set for vote types and one for results. Every site across the partials can reach them without qualification. I prefer `const byte` over enums. `Result` and `Type` are probably bytes that go straight into Photon hashtables, where `(byte)0` is written for the answer request. An enum would force casts at every serialization point and could change what type ends up in the wire table. Constants keep the wire form identical. They also work in the pattern `voteType is not (VoteTypeKick or VoteTypeGiveUp or VoteTypePause)` and the relational pattern `is < VoteTypeKick or > VoteTypePause`, because patterns need constants.

One detail in the ternary: `(byte)1 : (byte)2` becomes `VoteResultSucceeded : VoteResultFailed`. Since both are `byte` constants, the expression stays `byte`, and `earlyDecision ?? ...` still yields a byte. The `return 1` and `return 2` in a method returning `byte?` also stay byte-typed. In the answer hashtable, the value must remain a boxed byte rather than an int. A `const byte` keeps that, but I'll double-check the constant's declared type, since an `int` constant there would silently change the payload.

I'm not touching behaviour. The odd `if (vote.Type == VoteTypeKick) vote.RequiredFor = Math.Max(1, vote.RequiredFor)` is redundant after the line above it already applies `Math.Max(1, ...)`, but I'll leave it and only rename. The same goes for the comparison `participant.MatchTeam <= 1` and the team arithmetic in the give-up path. Those are team numbers, not vote codes, so they stay literal, as do `RankedStateRules` values and the `voteTeam == 1` key choice. Those 1s must not be swept up by a mechanical replace.

Besides this file, the start handler, the answer and request handler, and the stop and republish code all change together. I'll grep for any remaining `Result ==`, `Result !=`, `Type ==` and `voteType` literals in files I haven't edited, including tests or diagnostics that format `type={vote.Type}`. The event strings still print the numeric byte, so logs are unchanged.

For tests, I'd pin `DetermineUdpVoteResult`. Enough for-votes gives Succeeded. When for-votes plus pending ballots fall below RequiredFor, it gives Failed. Otherwise it gives null. I'd also assert that the constants equal 0 through 3 as the client protocol expects, so that a later renumbering fails loudly. Existing kick, give-up and pause flow tests should pass unchanged. I'd also add an assertion that the answer request's key 1 is a byte 0.